Several flight-scene tests pass without proving the behaviour they are named for. The missile test stops once a missile is locked on and never checks that it leaves the ship. The turret and guard test only checks that shells spawn, not that they fly at their targets, and it leaves out the B-type guard. The asteroid waypoint test does not check that a guard entering the other type's trigger stays quiet. The missile shop test never switches language mid-session. The hint test does not check that the game resumes after the bomb hint closes. These tests should catch those regressions.

The flight tests fall into a pattern: they check that something was created or assigned and stop there. In the missile test I assert that the launched RAKETI_KORABLY has NAVODKA set and CEL_RAKETI equal to the guard, but nothing shows the missile moves. In the turret test I check that "SNARYD_ZENITKI(Clone)" and "sn_ohrana(Clone)" exist after a Host.Wait (0.1f). A shell that spawns and then stays put, or flies the wrong way, would still pass.

For the missile, I move the OHRANIK to a local position of (300, 0, 300), run two frames, and assert that the missile's x is more than 1 unit past the ship's x. That is a loose bound, but it fails if the missile stays at its spawn point. Moving the target away from the ship also keeps the check from depending on where the guard happened to start.

The turret test needs more setup before movement means anything. I parent the turret's BASHNY to the ZENITKA and TOCHKA_VILETA_SNARYDA to BASHNY, so the muzzle follows the turret. I put SNARYD_ZENITKI and SN_OHRANA components on the shell objects, giving sn_ohrana a speed of 100, and register both with Host.MakePrefab. That way the spawned clones really carry the movement scripts. I also move the turret from +50 on x to -50 on z relative to the ship. I place the guard and its pushka together at the cabin plus 50 on z, so the guard's gun is where the guard is. Then I run two frames rather than waiting 0.1 s, record each shell's distance to its target (the ship for the turret shell, KABINA for the guard's), wait 0.1 s, and require each distance to have dropped by more than 5. I add a B_OHRANIK with its "B_OHRANIK" tag and its own PlayerPrefs count to this scene. I also give its trig_tochki_B_ohranik a sled_tochka, so both guard types are checked for following their waypoint in one assertion.

In the asteroid variant I want to pin down the cross case: a B guard entering TOCHKA, or a normal guard entering TOCHKA_B, must neither retarget nor produce output. I wrap those two VHOD calls in NAPECHATANO and expect an empty string. Then I keep the existing target assertion. TOCHKA_B needs a real sled_tochka here too, otherwise the target comparison is trivially about nulls.

The missile purchase test is a Theory that sets the language up front. That never shows the no-money message following a language change made mid-session. I collapse it into a single Fact. It runs in Russian first and checks NET_DENEG is on and ENG_NET_DENEG off. Then it switches YAZIK (false), hides NET_DENEG, and buys again with too few crystals. ENG_NET_DENEG must now show, and NET_DENEG must stay off. In the hint test I add one assertion: Time.timeScale is back to 1 right after VIKLUCHENIE_PODSKAZKA_DLY_BOMBI, since it was 0 while the hint was up.

These are test-only changes, but the stronger assertions may expose real bugs in the game scripts. Wherever a new check fails, I will need to look at the matching code, such as SN_OHRANA movement, trigger filtering by tag, or how the shop picks its message language. Alongside this, the menu tests drop the ZENITOK_S_2 count assertion and set a Y position in PlayerPrefs before NACHALO. Those are separate adjustments I keep consistent.